The market client's news, story and chart handlers do not build against the current record and result-set library: they use an old cast-and-indexer access style, depend on a remoting namespace the target platform lacks, call listener callbacks under outdated names, and rely on decompression, result-set reading and notification helpers the class does not define. Charts are also wrong: bar field 2023 is read as close and 2024 as volume, when they carry open and close. The client should compile again and deliver correct open/high/low/close bars to the listener.

Today every handler gets its record with `(TRecord)msg.Record` and reads fields through an indexer, `record[RecordTags.X]`. Result sets are cast to `TResultSet` and walked with `Count` and `rs[i]`. The record library now offers `TRecord.ReadFrom(msg)`, `GetValueByTag`, `RecordCount` and `GetRecord(i)` instead. The file also imports `System.Runtime.Remoting.Messaging`, which nothing here needs and which probably does not exist on the platform we target. On top of that, the handlers call `DecompressBuffer`, `ReadResultSetFrom`, `ToByteArrayShared`, `LogEvent` and several `Notify*` methods that the class does not define. The file cannot compile as it stands.

The chart handler has a real data bug besides the API drift. `RecordTags` names 2023 `BarClose` and 2024 `BarVolume`, so the handler fills a `close` array from the open price and a `volume` array from the close price. It then passes `time, close, high, low, volume` to `ChartDataForMS`, whose trailing parameters are probably open, high, low and close. I will rename the tags to `BarOpen` = 2023 and `BarClose` = 2024 and fill `open`, `high`, `low` and `close`. For ticks the price goes into `open`, the slot `ChartDataForMS` keeps it in, while high, low and close stay 0. Time handling stays as it is: tick times get only the local base offset plus `timeDiff`, bar times also subtract `serverOffset`, and the arrays are still filled in reverse record order.

I will add the missing members as small private static helpers rather than inlining their bodies at each call site. The call sites already use these names, so this keeps the handlers readable. The helpers are `DecompressBuffer` over `QuickByteBuffer.Decompress` (the blobs are Deflate-compressed), `ReadResultSetFrom` over `TResultSet.ReadFrom`, and `LogEvent` over the logger. `ToByteArrayShared` returns the shared backing array only when `Size == Capacity` and copies otherwise, so story decoding never sees trailing capacity bytes. Because these return typed values, the redundant `(TResultSet)` and `(byte[])` casts go away. The `Notify*` helpers forward straight to `MarketListener`. Listener calls move to the current names: `OnNewsUnsubscribeAck` for the unsubscribe acknowledgement and `OnStoryReply` for the story result.

Behaviour should otherwise stay the same. Field reads still unbox with direct casts, so a missing field, or one holding a long where an int is expected, still throws. An empty result set is still reported with a null list or null chart data, and the news path still logs an Error first. `Encoding.GetEncoding` still throws on an unknown or null encoding name before the listener is called. The story text is still trimmed at the end. Error replies are still only logged.

Other files need the same treatment. The client class needs a constructor that sets up the logger, hosts, ports, session data, listener and retry host list. The control manager has to use the quote manager's current `AddListener`, `RemoveListener`, `Close`, `IsEnableAutoReconnect` and `StartStreamConnector` members, and the stale imports there need pruning. I still need to check every `MarketListener` implementation for the renamed callbacks and for the chart callbacks' parameter order.

Tests should build a bar record with distinct values at tags 2021–2024. They should assert that the open array gets the 2023 value and the close array gets the 2024 value, that index 0 holds the last record, and that bar times subtract `serverOffset`. A tick test should put the price in open and leave the other series at 0. News and request tests should check that an empty set gives a null list. A story test should round-trip a Deflate-compressed buffer whose size is smaller than its capacity, and check the trimmed text delivered through `OnStoryReply`.